When a tracked weapon is farther away than the enemy's watch distance, the enemy's head still turns, and by an angle that grows with distance rather than staying within maxTurn. Out of range, the head should ease back to facing forward, the same as when there is no weapon or the enemy is dead.

In EnemyHead, when a weapon exists and the enemy is alive, the code measures the distance to the weapon and assigns it straight to turn before checking distance < watchDistance. Only inside that check is turn recomputed into a proper angle. When the weapon is out of range, nothing overwrites it, so the raw distance is used as the target angle and the head swings toward it. The fix is to drop that stray assignment. turn should then keep whatever neutral value it holds when nothing sets it, which is probably 0, the same value used for the no-weapon and dead cases. I still need to confirm where turn is initialised. If it is not reset to 0 each frame, I need to add an explicit out-of-range reset rather than rely on the current default. I also update the header comment so it says the head returns to 0 when no weapon is within the watch distance.

The comparison is strict, so a weapon at exactly watchDistance counts as out of range and the head eases back to 0. A test should place a weapon well beyond watchDistance and check that the head settles at 0. A second case should put the weapon inside the range and check that the angle still grows with distance, is capped at maxTurn and takes its sign from the weapon's side. A third case should confirm that a killed enemy's head still returns to 0.